When a transition priority label is deleted and the deletion is undone, the transition does not get its old priority back. The order of transitions out of the state stays wrong. Undo should restore the label's priority so the transition ordering matches what it was before the delete.

In OnDeleting, the label enlists a property item whose old and new values are both the current Priority. One callback serves both directions. When the callback sees TransactionItemCallbackReason.Redo, it calls SourceState.SetTransitionPriority for DestinationState with that value and then UpdateTransitions. Otherwise it drops the destination. That is backwards. On undo, the label comes back, but its destination is dropped instead of re-prioritized. On redo, the priority is reapplied to a label that is being deleted again. The comment says the same backwards thing, so both need to change. The fix is to restore on Undo and drop on any other reason. Enlisting two separate items is not needed, because the value is identical either way.

A test should set up a state A with transitions to B and then C, with C given priority 1. It then deletes C's label inside a committed transaction, undoes, and asserts that the order reads C,B and that GetTransitionPriority(c) is 1. Redo after undo probably deserves a look too.